After a player rides a water jet and leaves its top zone, their gravity scale is set to 3.69. That does not match the characters' own gravity, so anyone who has used a jet falls differently from someone who has not. Characters should always have a gravity scale of 3.69, matching what the jet restores, while jumps still reach their configured jump height. The tests need to reflect this.

The `WaterItem` top collider sets a player's `gravityScale` to 1 on enter and to 3.69 on exit. Its comment warns that those values must match the player's normal gravity. The tests show they don't. `PlayTests.JumpSpeed` is built as sqrt(1 × 2 × 2 × 10.5), and the spring test expects sqrt(2 × jumpHeight × 10.5), both of which assume a gravity scale of 1. So the exit handler changes a character's physics for good. I'll make 3.69 the characters' own gravity rather than restore 1 on exit. The comment in `WaterItem` can then say that 3.69 is the characters' own gravity. Launch speeds must be scaled by the square root of 3.69 so that apex heights stay at jumpHeight.

In this test file I rename the water jet test so it covers gravity easing until the player leaves the zone. Right after tapping E, before the character walks into the jet, I assert that `gravityScale` is 3.69, which pins the baseline. Stronger gravity changes fall timing, so I'll probably need to move some drop points: the corpse flower drop goes from y 3 to 3.5 and the fish drop from 2.5 to 2.55, so that each landing still triggers its effect. Other files need matching updates: the sqrt(3.69 …) jump speeds, a shorter spring wait, a looser apex tolerance, and a lower pole launch threshold.